FieldPlayerController no longer compiles against the current data and common-API layer. Skill elements are now looked up directly on the skill data. GenerateSkillAttackCollisions now takes one more trailing argument. Motion clips have to be loaded and registered on the character's Animation under their motion names before they are played or cross-blended. I want the controller building again, with re-synced skill effects and motion playback behaving as before.

In the re-sync path for timed skill effects, the controller resolves the SkillElement through CommonApi.GetSkillDataElem(gr.skillData, t.skillElemId). It then calls GenerateSkillAttackCollisions with the start set to skillTime minus cool_time, so the effect runs in step with the server. The data classes now expose their own lookup, and the collision generator has one more parameter. I will call gr.skillData.find(t.skillElemId) and pass null for the new trailing argument. The null probably means "no extra behaviour", which fits the null already passed earlier for the other optional argument. That should still be checked against the new signature. The skip for entries whose end time has already passed stays as it is.

For motions, the crossblend code needs clips that exist on charAnim under the element's motion_name. I will add a small helper that wraps ele.GetAnimationClip. It registers the clip only if the clip is non-null, charAnim exists, and no clip with that name is registered yet, then always forwards the result to the callback. Checking for an existing clip avoids registering the same name twice on repeated loads. Forwarding null lets callers handle a failed load themselves. A test should cover a double load, a null clip, and a missing Animation component.